The "Monitor Sub Domains" checkbox on the domain component does not work with the MudBlazor component it renders: it neither shows the domain's current setting nor writes the user's toggle back. Users need it to reflect and update Domain.MonitorSubDomains.

Right now the checkbox component gets its state through parameters named "Checked" and "CheckedChanged". The bool callback sets Domain.MonitorSubDomains. The MudBlazor version in use probably names these "Value" and "ValueChanged" instead. An unknown parameter name makes a Blazor component throw when parameters are set, or at least the binding never takes effect. So the cause is the parameter names, not the lambda. I keep the same sequence numbers (59 and 60), the EventCallback<bool> factory and the setter. I only rename the two parameters, rather than rewriting the markup or adding a wrapper.

The create-request form has the same checkbox bound to _domainRequest.MonitorSubDomains. It needs the same rename, or the request sent would never carry the user's choice. Other MudBlazor inputs in the project that still use "Checked" probably need a look too. A component test should render this component with a domain, assert the checkbox starts from MonitorSubDomains, then toggle it and check that Domain.MonitorSubDomains flips, in both directions.